Fighter weight strings show the same number twice, labelled once as pounds and once as kilograms, so a 70 kg fighter reads "70lb (70kg)". The pound figure should be the correct conversion of the kilogram value, shown as a whole number, so the displayed weight class information is accurate.

Both GetWeightClassSecondString and GetWeightClassString pass fighterInfoDTO.Weight into the "lb" slot and the "kg" slot alike. The stored value is probably kilograms, so the lb figure is wrong. The fix is to convert only the pound argument with the factor 2.20462, round it with Math.Round, and cast it to int so it prints as a whole number. The kg slot stays the raw Weight. I use a float literal because the kg value may well be a float. I still need to confirm its type, and that Math is available through the existing usings.

I could add a shared helper for the conversion, but the same expression in two places is small enough to keep inline. Math.Round's default rounding to even only matters at exact .5 values, which is acceptable for display. A test should check that 70 kg gives "154lb (70kg)". It should also check that GetWeightClassString keeps the WeightClass() prefix and shows the same converted pounds.